The job-based test comments in the social, economy and events test classes cite job numbers, such as "(72-74)" and "Job 74:". Those numbers tie the comments to a numbering that readers can't look up and that can go stale. The comments should describe each behaviour plainly, with no job numbers.

The class comment on SocialJobsTests reads "The social jobs (72-74) from the start". The admin-object test's comment opens with "Job 74:". The economy and events test classes do the same, with ranges like 45-51 and 60-71 and prefixes like "Job 61:". The events file even labels two different tests "Job 68:", which probably shows the numbers are already unreliable. The comments say what each test checks without them, so the numbers add a cross-reference that can't be kept honest.

I'll drop the parenthesised range from each class comment and the "Job N:" prefix from each test comment. Where a sentence then starts, I'll capitalise its first word ("A click on the admin object…"). I won't reword anything else, since the descriptions are accurate. Renumbering the jobs instead would only postpone the same drift. This touches comments only, so no test behaviour changes and nothing new needs testing. The suite should still build and pass as before.